The burn overlay's timing constants are secretly tied to how it looks. Changing how long the flames take to close in or burn out also moves the ragged inner edge of the ring and where the yellow shades to red, and it changes the flicker strength. Changing the length of a hit's flare also changes the resting brightness of the second flame layer. Anyone tuning the timing gets surprise visual changes. The timing values should control timing only, and the current look of the ring and flicker must stay exactly as it is.

In BurnScreen, FadeIn is 0.25, FadeOut is 0.6 and FlashSeconds is 0.35, and each is reused as a shape or weight value. FadeIn scales `ragged` in the inner-edge threshold of the ring texture and is the noise amplitude in both flicker terms. FadeOut is the radius where the yellow-to-red gradient starts. FlashSeconds is the flare weight in flickerA and the resting base of flickerB. The doc comments on these constants even admit it: changing them "changes the look as well as the timing", and FlashSeconds "is also a flicker weight in Update".

The cause is plain number sharing. The values happen to match, but the meanings are unrelated. A fade duration in seconds has nothing to do with a radius in texture space or a brightness weight. The fix is to write the visual numbers where they are used: 0.25 for the ragged weight and the noise amplitude, 0.6 for the gradient start, and 0.35 for the flare weight and flickerB's base. The timing constants then keep only their timing uses. FlashSeconds still divides the time since the hit in `flare`, which really is timing, so that use stays.

I could give each visual number its own named constant. But the comments beside these lines already explain the values: the ring edge between 0.5 and 0.8, yellow up to 0.6, and A and B's resting and peak ranges. Literals next to those comments read clearly and are enough. I'll trim the doc comments so they no longer claim the constants shape the look, and drop the "Changing FadeIn moves that edge" note. FlashSeconds keeps a short summary.

The main risk is a typo that shifts the look. Every literal has to equal the constant it replaces exactly. Then the ring texture and both flicker alphas come out byte-for-byte the same, and the existing comment ranges stay true: A rests at 0.55 to 0.80 and peaks at 1.15, B rests at 0.35 to 0.60 and peaks at 0.90. FadeIn and FadeOut are probably still used for the real fade timing elsewhere in the class. I should check that they are still referenced there before deciding they stay. The same kind of untangling is happening in a few sibling files, where sound volumes and ember arguments stop borrowing unrelated constants. That is consistent work, but it doesn't affect this file.

A test should generate the ring texture and compare its pixels with a snapshot taken before the change. It should also compute flickerA and flickerB for a few fixed values of `t` and `flare` and check them against the old results. One more check: with FadeIn or FadeOut temporarily changed, the texture and flicker should stay the same and only the fade durations should differ.